In the dialog with the 3×3 grid of number boxes, the extra fields in the row beneath it overlap. From the second field on, each label runs over the number box to its left, so text is hidden. Each label and its box should sit side by side without overlapping.

Boxes 0 to 8 form the 3×3 grid. Each box from index 9 on sits at y 100, at x = 80 + (i − 9) × 110, and is 55 wide. Its label is at 10 + (i − 9) × 110 and is 68 wide. So each box ends at 135 plus the step, while the next label starts at 120 plus the step. The next label therefore covers the last 15 pixels of the previous box. Label and box use the same 110 step, so the clash repeats for every field after the first. There is no clean gap between the pairs.

I want to keep fixed pixel positions like the rest of the dialog rather than switch to AutoSize or a layout panel. To do that, I widen the step to 120 for both labels and boxes and make each label 55 wide, ending at 65. The box then starts at 65 and ends at 120, and the next label starts at 130. The catch is that a 55-pixel label may cut off a long translated string from LanviroSetup.Translate, so that needs a check in other languages. The wider step moves the last box further right, so I still need to check that the dialog width and the OK/Cancel buttons leave room for it. A test should build the dialog and check that no label bounds overlap any box bounds in that row.